The SEM API injectable that reports when acquisition info changes depends on the ChemiSem manager's Interfaces namespace only to spell a few property names. I want that dependency gone, with the names taken from the concrete analysis-parameters class instead. The event must still fire for exactly the same property changes as today.

The property-changed handler raises ExternalAcquisitionInfoChanged only when the changed property is one of five. The first is EdsParameters.PerformEdsAcquisition. The other four are Elements, ProcessQuantMap, ProcessCountMap and ProcessPhaseMap, which it currently names through IEdsAnalysisParameters. That interface is the only reason the file imports Maps.Plugin.ChemiSem.Manager.Interfaces. Since nameof yields just the member name, naming those four through EdsAnalysisParameters gives the same strings, so I can drop the import without changing behaviour. The handler already names PerformEdsAcquisition through the concrete EdsParameters, so this also makes the checks consistent.

I still need to confirm that EdsAnalysisParameters resolves through the file's remaining usings. I also need to confirm that the class exposes all four as public properties under the same names. An explicit interface implementation or a renamed property would break the build rather than fail silently. A test should pin down that changing each of the five properties raises the event once, and that an unrelated property, such as a colour or binning change, raises nothing.